The share panel wires each platform button to a share action by bare array positions (0 to 6) in the `plantforms` array. Nothing in that code says which button is which platform, so reading it or reordering the platforms is error-prone. A wrong number would silently send a tap to the wrong network. I want each button's lookup to visibly name its platform, with exactly the same behaviour as today.

Right now the setup code takes `plantforms[3]` for QQ, `[4]` for QZONE, `[1]` for WEIXIN, `[2]` for WEIXIN_CIRCLE, `[0]` for SINA, `[5]` for FACEBOOK and `[6]` for TWITTER. The first five call `Share` directly. Facebook and Twitter instead open `facebookMain` and set `platformSelect`, and the later tap on `shareBT` uses that value. The numbers only make sense if you already know the button order. I could add a separate set of named index constants or a lookup table. But the `Platform` enum already names every entry, so indexing with `(int)Platform.X` ties each button to its platform without a second list that can drift.

That only holds if the enum's integer values match the order of buttons in `plantforms`. In the current mapping, that order is SINA 0, WEIXIN 1, WEIXIN_CIRCLE 2, QQ 3, QZONE 4, FACEBOOK 5, TWITTER 6. I still need to check the `Platform` declaration. If it has extra members before these, or explicit values that differ, the cast would pick the wrong button or go past the end of the array. The order of buttons assigned to the array also needs the same check. Nothing else should need to change, and the listener bodies stay as they are. A test should tap each button and confirm that `Share` receives the matching platform. It should also confirm that Facebook and Twitter each activate `facebookMain` and set `platformSelect` correctly before `shareBT` is pressed.